The REST client registration and download helper are harder to read than they need to be. The certificate utility registration spells out the full namespace for both the interface and the implementation. The file download helper uses a misspelled local name for its result (it reads "Respose") and an opaque name for the response content stream. I want these cleaned up so the code reads clearly and the spelling is right. Behaviour must not change: registration, download status, header copying and status codes on failure all stay exactly as they are now.

Right now the service setup registers the certificate utility with `TryAddSingleton`, writing out `Torritix.SupportAssist.Client.SecurityHelper.ICertificateUtility` and its implementation in full. `DownloadFileTaskAsync` builds a result object named `downloadRespose`, a misspelling. It sends one request and, on success, copies the content stream into a newly created file. That stream is called `tf1`, which says nothing. It then marks the status true and copies the first value of each response header. On failure it records the status code. None of this is broken, but the names get in the way of reading it.

For the registration I'll use the short type names, `ICertificateUtility` and `CertificateUtility`, and leave the note about not creating the utility inside `AddRestClient` as it is. That only compiles if the `SecurityHelper` namespace is imported in this file, so I need to check for a using directive and add one if it is missing. I also need to check that no other `ICertificateUtility` or `CertificateUtility` type is visible here. If one is, the short names would be ambiguous or bind to the wrong type, and I would keep the qualification or use an alias.

In the download helper I'll rename `downloadRespose` to `downloadResponse` and `tf1` to `contentStream` everywhere they appear. They are locals, so nothing outside the method sees them. I'm not touching the logic: the `using` scopes, the truncating `Create`, the first-value-only header copy and the double return path all stay, along with their comments.

Since this should not change behaviour, the useful test is a regression check. A successful response should write the body to the file, set `DownloadStatus` true and fill `ResponseHeaders`. A failing response should leave the file unwritten, keep `DownloadStatus` false and set `StatusCode`. Resolving `ICertificateUtility` from the container should still return a `CertificateUtility` singleton.